The guild state enum that the packet serializers share does not use one consistent set of member names. The serializers disagree with each other, and this one still refers to lifecycle-style names such as GUILD_STATE_EMPTY and GUILD_STATE_DELETED. Those names do not describe what the field carries in join and kick guild responses, which is a result code. This serializer should use the same result-style member names as the rest of the project so that everything builds against one definition. The numbers sent over the wire must not change, because existing peers depend on them.

This serializer handles field 2 of the guild responses in three places: the writer for the join response, the matching reader, and the writer that the comment identifies as Write(KickGuildMemberResponse). Each writer skips field 2 when the state equals the zero member, currently GUILD_STATE_EMPTY. Otherwise it writes a variant header and maps each enum member through an explicit switch to 0 to 13 or 100 to 105. The reader runs the same table in reverse and calls ThrowEnumException for any raw value it does not recognise. The mapping itself is correct. Only the member names it uses are out of step.

The cause is that GuildState has a single definition, and the serializers around this one each use a different vocabulary for the same wire numbers. One uses PreparationDefense and Searching, another NOT_IN_GUILD and GVG1 to GVG12, another MINION and CHAMBERLAIN. All of them are moving to one result-code set: GUILD_UNKNOWN, GUILD_OK, GUILD_DENIED and the rest, ending at GUILD_JOIN_BATTLE for 13 and then GUILD_BATTLE_DISABLED to GULID_BATTLE_BANNED_HERO_EXIST for 100 to 105. Once the enum carries those names, this file has to follow or it will not compile. The field also really is a result code for join and kick requests, so the new names fit its meaning better.

I rename the members position by position and leave every case label and WriteInt32 argument as it is. I could shorten the switches to a cast of the enum to int, but the comments call these wire numbers explicit and non-contiguous. Nothing here guarantees that the enum's underlying values match them, and an explicit table also keeps the reader's strict rejection of unknown values. Renaming in place keeps the wire format identical and makes the change easy to compare against the other serializers, which map the same numbers to the same names.

Edge cases. GUILD_UNKNOWN has to stay at wire value 0, and it has to be the enum's default, because both writers omit the field for it and the reader keeps the default when field 2 is missing. If the default member were anything else, the round trip would silently change value. The comment above the join writer names the default, so I update it to say GUILD_UNKNOWN. The last member is spelled GULID_ rather than GUILD_. I don't know whether that spelling is intended, but I have to match the enum declaration exactly, and changing it would mean touching every serializer together, so I keep it as declared.

Other code also has to change. The GuildState declaration must carry these names, and every other serializer and every caller that compares against the old names must switch to the new ones. That includes UI or logic code that checks for specific results, which probably still refers to the old names and needs a search. Any string tables or localisation keyed on member names probably need a look too.

A test should round-trip every member through both the join and the kick response and check that the bytes on the wire are unchanged. Values worth checking are GUILD_JOIN_BATTLE encoding as 13, GUILD_BATTLE_DISABLED as 100 and GULID_BATTLE_BANNED_HERO_EXIST as 105. It should also check that GUILD_UNKNOWN leaves out field 2 and reads back as GUILD_UNKNOWN, and that a raw value such as 14 or 99 still raises the enum exception in the reader.